On a machine whose regional settings use a comma as the decimal separator, the game misreads prefab data. Numbers written with dot decimals, such as animation speeds like "0.001", callback times, vectors like "0.5,1.2", masses, angles and slider bounds, come out wrong or fail to parse. The data should load identically on every locale.

Every place that reads a number from prefab strings calls float.Parse with no format provider, so it follows the current culture. The Helper.parseV2 summary even says so. Under a culture whose decimal separator is a comma, "0.001" is not read as the fraction it stands for, so the animation speed, the AnimationInstance callbacks and the parseV2 and ParseV4 vectors all come out wrong. The data files are always written with dot decimals, so the reading side has to be pinned to that format. Changing the thread culture at startup would also do it, but it is global and fragile. Passing CultureInfo.InvariantCulture at each float.Parse call is explicit. The call sites I need to cover are the entity distance, physics mass, door and joint open angles, the force and damage values, arm sidedistance, slider min and max, and the bar's start and end. The parseV2 doc comment also needs updating.

The test should switch CurrentCulture to a clone of invariant with a comma decimal separator and a dot group separator, and restore it in a finally block. Under that culture it should check three things: that Ec_Animation for prefab 6930 yields a "Default" speed of 0.001, that the callbacks "0.25\0.75" parse to 0.25 and 0.75, and that parseV2("0.5,1.2") gives (0.5, 1.2).